When a quest fails, the quest progress display still shows only the got/need counts, so nothing tells the player the quest failed. A failed quest should look distinct from one still in progress. Its displayed status should also refresh when the quest's progress is reset.

Right now `GameCompleteController` loops over `questsCompletion`, looks up each counter with `GetByQuestName`, and fires `QuestStatusChanged(i+1, buff.got, buff.need)`. Subscribers only get the counts. The `UnitsCounter` does track a `completed` field with a `_completition.fail` value, but that never reaches the event. So the UI cannot tell a failed quest from an unfinished one.

I'll add a read-only `isFail` property on `UnitsCounter` that compares `completed` to `_completition.fail`. I'll pass it as a fourth argument to `QuestStatusChanged`. That works better than making listeners infer failure from the counts, which they can't do. It also spares callers from reaching into `completed` directly.

Changing the delegate signature means every subscriber and the delegate declaration must be updated. I still need to check where those live. In `QuestInfo`, the early-return branch that resets `isDone` and `questValue` should call `UpdateStatus()` so the display reflects the reset. A test should check that a counter marked fail raises the event with the flag true, and that a done or in-progress counter raises it false.